The number of material slots is written as a bare 3 in the loops over multiMaterialGeometryModel3D. Other spots hard-code sizes, offsets and unit factors the same way. The material count should come from one named place, so changing it doesn't mean hunting down every loop bound by hand.

In this file, two loops walk multiMaterialGeometryModel3D with a literal upper bound of 3. One sums position counts over slots 1 to 3, because slot 0 is not part of the combined file. The other resets slots 0 to 3 when models are removed. Loops in other files that reorder viewport children and index by extruder number use the same literal. If the material count ever changes, every one of these has to be found and kept in step. I'll replace the literal with a shared MaxMaterials constant. Other literals get the same treatment elsewhere: the -1e30 extent seeds, the 25.4 unit factor, the Z offset and the version string.

The inclusive <= comparison and the starting indices stay as they are. The combining loop still skips slot 0 and the reset loop still clears it. Because of that, MaxMaterials must mean the highest slot index, not an array length. I still need to check that the array is sized MaxMaterials + 1. A test should confirm that combining and resetting still touch the same slots as before, which holds as long as MaxMaterials equals 3.